The copter class does not build against the current protocol layer. It pulls in namespaces and helpers that are gone: a separate MAVLink namespace, logger and backer namespaces, a `Strings` resource table, an older waypoint pull routine, and separate heartbeat and reader loops. The sensor offset enum is also declared inside the class. The class should build using the MAVLink types directly. The obsolete mode setters should no longer be public API. When automatic heartbeats are on, the link should announce itself as a ground station. Until this is fixed the library and its tests cannot be built.

Today this partial of the copter class imports `TaskTools.Backers`, `PrireRa.Loggers`, `PrireRa.Utilities` and `PrireRa.Protocols.MAVLink` as a namespace. Its failure paths report `Strings.MsgRequestFailed`. The waypoint fetch falls back to `GetWPAsyncOld(index)`. The connection loop combines `StartSendingHeartbeatsAsync(token)` with `StartReadingPacketsAsync(token)`. The sibling partials are moving to `using static PrireRa.Protocols.MAVLink`, and they are dropping the old `ConnectAsync`, `SetWPAsync` and `FetchUniqueIdAsync`. That leaves this file referring to things that no longer resolve. I want it to use the same static import as its siblings, so that `mavlink_heartbeat_t`, `MAV_TYPE` and `MAV_AUTOPILOT` resolve without qualification.

The failure message becomes `T(@"Request failed.")`, a literal wrapped in the translation helper, instead of the resource table entry. The text is repeated as a literal in each of the three catch blocks and can still be localised. The catch blocks keep their behaviour. They swallow the exception and only raise a message, so callers still cannot see the error through the returned task. I am not changing that here. The waypoint fallback moves to the current pull routine, `SendWpPullAsync(index)`, and the branch condition stays as it is.

For the heartbeat I considered keeping a dedicated loop method. But the send path now takes an explicit heartbeat struct. So I build the struct inline with `type` set to GCS, `autopilot` set to INVALID and `mavlink_version` 3, and pass the token through. That makes the identity we announce visible right at the start of the connection. When `_autoSendHeartbeat` is false, `TaskUtils.CompletedTask` still stands in, so `Task.WhenAll` waits on the reader alone. The reader becomes `ReceivePacketsAsync(token)`. Cancellation still ends both tasks, and a fault in either still reaches the existing catch.

The two obsolete `SetModeAsync` overloads, for helicopter and fixed wing, become internal. Their `Obsolete` attributes already send callers to `SetModeHeliCopter` and `SetModeFixedCopter`. Keeping them public would tie the surface to the old mode enums. Anything outside the assembly that still calls them will stop compiling, so I need to check the samples and the test project. The nested `Sensoroffsetsenum` comes out of the class. `DoOffsetSensor` still takes that type, though, so it has to be declared at a level the class can reach. Probably that is beside the other protocol enums, and I need to confirm the values stay gyroscope 0 and accelerometer 1. I also need to check that `using TaskTools.Utilities` still brings `TaskUtils` into scope after the backers import goes.

For testing, the heartbeat frame is the best thing to pin down. A MAVLink 1 frame built by `BuildPacketToSend` should have the expected header bytes, a little-endian `custom_mode`, a length of 17, and an X25 checksum with the heartbeat's extra byte. A round trip over a loopback UDP pair should also show the reader handing the same struct back. Beyond that, a connection with auto heartbeat on should emit heartbeats marked GCS/INVALID, and one with it off should send nothing while still reading.